The "Game Over" analytics event is sent whenever the game-over screen manager starts up, not when the player actually loses, so the numbers are wrong. Also, the loading screen appears on any game-over button press, even buttons that load no level. Facebook responses with an empty error string are reported as errors. Each of these should happen only in the real case.

At the moment the `GA.API.Design.NewEvent("Game Over")` call sits in the setup code, next to the `WaveManager.onLevelCompleted` subscription and the hiding of `gameOverPopup`. It therefore fires once for every scene load, whether the player loses or not. The place where a loss is actually handled is the block that calls `SetGameOverData()`, sets `gameOver = true` and then unsubscribes from `LevelScore.onGameOver`. That is probably `OnGameOver`, and the event belongs there, guarded by `GA_Enable.GAEnable` as before. Because the handler unsubscribes right after, the event should be sent once per loss. In `OnClick`, `levelLoader.gameObject` is activated before the button name is checked, so any other button leaves the loader showing with nothing loading. I gate activation on "Restart" or "BackToMap", the two names that lead to a level load.

The existing comment already says some platforms return an empty string rather than null, yet the check only tests for null. Switching to `string.IsNullOrEmpty(result.Error)` makes the code match that comment. The same check in the invite script needs the same fix, and other callback handlers probably deserve a look. Tests should pin down three things: the event is not sent at startup and is sent once on a loss, the loader stays inactive for buttons other than those two, and an empty error string is not treated as an error.